The background triangle shows its texture wrong: instead of the image covering the shape, the texture is squeezed into a smeared stripe. Each corner of the triangle should show the part of the texture that lies under it, so the background looks right.

In TriangleMesh the UVs are (0,1), (0,1) and (1,1). Two corners share one coordinate, and all three sit on the top edge of the texture (v = 1). Every pixel of the face therefore samples a single row of the image, which stretches into a stripe. The fix I want is a direct mapping from each vertex to the texture point under it: (0.5,1) at the apex and (0,0) and (1,0) at the base. I am not choosing another guessed set of corners. This assumes the vertices are probably centred at the origin and span -0.5 to 0.5. I should confirm that against the vertex array before relying on it.

The job test in JobTests only checks the mesh name, so it missed this. I'll have it hold the mesh and assert that the uv array equals each vertex's x and y shifted by 0.5. That pins the rule itself rather than three literals, so it stays valid if the vertices change. The offsets are halves, so the float comparison should be exact. Select needs System.Linq in the test file. I still need to check that it is imported.